The browsing actions (tree view, subfolders, top-files tables and the like) have no tests that run them against a real session built by sign-in for a Normal-role user. New tests for them need the same database setup and sign-in that the session tests already use.

Right now SessionTests prepares the test database inside its constructor. It calls TestEnvironment.Init, returns early if FirebirdWrapper.DatabaseExists, and otherwise creates and seeds the data. SignIn is a private static helper that builds a FakeContext with an auth cookie and returns the action result together with the context. A new browsing test class needs both of these. I don't want to copy the seeding or the cookie setup, because two copies would drift apart. So I'll move the constructor body into an internal static Database method, have the constructor call it, and make SignIn internal. The early return on DatabaseExists already makes repeated calls cheap, whichever class runs first.

For the same reason, the folder and scan helpers in OleServiceTests (ScannedFolder, ScanOf, Info) become internal. The fake response also has to accept a StatusDescription, probably because some browsing action sets it when it rejects a request. The new tests should check these things. A Normal user gets UnauthorizedAccessException from StartScan. An unknown root is skipped. Root sizes are formatted correctly. Children come back in the expected order.